Several settings screens write to the wrong device registers or lose what the user enters. The slope K typed on the settings page does not come back after leaving and returning to the page. The second totalizer counter, its scaling factor and its unit string land on the wrong addresses. A counter preset such as 123456789 is not stored exactly. OUT2's analog span cannot show or keep a negative lower bound such as -20. Each of these values should reach the register the device actually uses, come back unchanged on refresh, and be covered by the UI tests.

Right now the adjustment Apply path writes the span K (fSlopeKx) to register 470, the flow unit factor to 41134 and the pipe width and height to 41124. The totalizer code treats counter 2 as 0x0484, the second scaling factor as 0x048C and the second unit string as 0x0498. The existing UI test for the unit string also checks 0x0498, so it agrees with the wrong map. I am moving these to 40996, 41131, 41121, 0x0482, 0x048A and 0x0494, and fixing the block comment in the totalizer code so it matches. The test has to follow the same map, so the unit-string assertion and its cleanup call to string_to_reg move to 0x0494.

The counter preset has a second problem that the new address alone does not fix. calInputValue is a float array and the calibration dialog parses with float.TryParse. A 32-bit float cannot hold every integer of that size, so a value like 123456789 probably comes back a few counts off. I am widening calInputValue and the dialog's parsing to double. The totalizer writes the counter and formats the text box with "F0", so the full value can go through. fts_factory_command still takes a float, so I cast there. The factory commands keep the precision they had, and only the counter preset gets more.

For OUT2, the numeric controls keep whatever limits the designer gave them. I set them the same way output1_read_config sets OUT1's. The analog and switch ranges depend on unitExpansionSpanEnable, and the pulse maximum is 32767 because Apply casts the pulse values to Int16. I am not adding a separate OUT2 limit scheme, because matching OUT1 keeps the two outputs consistent and uses the logic that already exists.

The new tests check round trips, not just single writes. For OUT2, the test writes 0xFFEC and 150 at 106 + 3 and sets the high words at 1192. It switches tabs to force a reload and asserts that numericUpDownAnalogLower2 shows -20. Then it overwrites the registers with 0 and 80 and presses buttonOutputApply2. The registers should read 0xFFEC and 150 again, which shows the negative value made it through the control and back out. At the end it puts both register pairs back.

For the span K, the test types 1.5 and does a short hold on buttonParameterAdj_Apply, since a long hold means the flow offset reset. It waits for ctrlStatus to reach "Write Process Parameters" and then switches tabs away and back. textBox_SlopeK should read "1.5000", which is probably what the page shows when it reloads from 40996. Afterwards the test writes 1f to 40996 again.

For counter 2, the test does a short hold on button_total2_reset, which opens the value dialog, and enters 123456789 in textBoxValue1. After a tab round trip, textBox_total1_accumulation_flow2 must show exactly that number, which catches both the address and the float rounding. The test then restores 0x0482 to 678. Each block restores its registers so the later tests in the same session are not affected.